The code that updates on-order quantities when a purchase order line is edited, and that releases fill requests when a line is deleted, is hard to follow. Its locals are called num1 through num4 and entityList2. A reader has to trace each arithmetic expression to tell which value is the increase, which is the decrease, and which covers unit-of-measure quantities. The same kind of opaque name (pids2) turns up in the vendor product selection code. I want these locals renamed to say what they hold, with no change in behaviour, so that future fixes to the on-order logic carry less risk.

When a purchase order detail's quantity changes, the current code computes the difference against the original values. If the new quantity is higher, num1 is poDetail.OrderQuantity minus origQuanity and num2 is receivedNewUomQty minus origUomQty. Those values feed iparams.Quantity (truncated to int) or iparams.UOM_Quantity, depending on productToReceive.IsUOM, and are then added to qtyDataRow.OnOrderQty or UOMOnOrderQty. The lower-quantity branch mirrors this: num3 and num4 are the reversed differences, iparams.Increment is set to false, and the same amounts are subtracted. The comments already describe the intent, with examples such as 10 to 14 adding 4 and 10 to 6 removing 4, but the variable names carry none of that meaning.

The fix is renaming only. num1 and num2 become quantityIncrease and uomQuantityIncrease, and num3 and num4 become quantityDecrease and uomQuantityDecrease. These names match the direction of each branch and make clear that both values hold positive magnitudes. In the decrease branch the direction comes from Increment being false and from the -= operator, not from a sign on the value. I considered collapsing the two branches into a single signed delta, since the code nearly invites it, but that would change how the audit's Quantity and Increment get populated. It would not change how Math.Truncate treats negative fractions, since it truncates toward zero either way, but a pure rename is the right scope here.

In the deletion path, entityList2 collects each FillRequestSo after its PurchaseOrderDetailId is cleared and IsProcessed is reset to false, and then passes the collection to SaveEntitesSafely. I am renaming it fillRequestsToSave, which says what it holds and why. The loop, the save call, and the later poDetail.Delete() stay exactly as they are.

Elsewhere, pids2 in the vendor product selection holds the ProductIds of the vpos list. It is used to find selected products that have no vendor link. I am renaming it vendorProductIds so the Where filter that builds emptyVendorSelectionViewModels reads plainly. That is the same kind of cleanup in a related file.

There is little to watch for edge-case-wise, since every expression keeps its operands and operators. Each renamed quantity local is used in both the iparams assignment and the qtyDataRow update, so all occurrences have to be renamed together or the code will not compile. The compiler catches any miss. I also need to make sure the new names don't clash with other locals in the enclosing scopes. The increase and decrease branches are separate blocks, each declaring its own invStoreQtyAudit, so names declared inside them stay local. The misspelled origQuanity and SaveEntitesSafely sit outside this cleanup, and I'll leave them alone for now.

Tests should confirm that behaviour is unchanged. Raising a non-UOM line from 10 to 14 should add 4 to OnOrderQty and record an incrementing audit of 4. Lowering it from 10 to 6 should subtract 4 and record a non-incrementing audit. For UOM products, the decimal difference should land in UOMOnOrderQty with Quantity at zero. Deleting a line with fill requests should leave those requests unlinked and unprocessed, and vendor selection should still offer only the products with no vendor link.